In split screen, clamping a position to the TV safe area with ClampToSafeAreaTopLeft breaks for any viewport that is not at the screen origin. The right-hand player's HUD gets pushed to the wrong spot. The clamped position should stay in the viewport's own coordinates, so HUD elements sit correctly in every split-screen viewport.

ClampToSafeAreaTopLeft checks the position in screen space by adding mParams.mViewport.X or Y to pos. That comparison is correct. The bug is in what it writes back: the bare screen-space bound, such as 128 or 1152, even though pos is local to the viewport. For the right half of a 1280-wide split (viewport X = 640), a local X of 600 is 1240 on screen. That exceeds 1152, so pos.X becomes 1152, which is off the viewport entirely. The fix is to subtract the viewport offset from each bound before assigning, so the clamp converts back to local space. The same applies on all four sides.

I could instead convert pos to screen space, clamp it, and convert back. Subtracting the offset per branch is the smaller edit and keeps the current structure. A test should build a ViewportRenderer for Viewport(640, 0, 640, 720), clamp (600, 10), and expect (512, 72). The X value shows the right bound with the offset, and the Y value shows the top bound. ClampToSafeArea probably needs the same check.